The store tests cover jelly and package purchases, but nothing covers the pet flow. A player with enough rainbow jelly should be able to buy pets from the store's pet list, with each bought pet worn at once and the price taken from their jelly. They should be able to switch the worn pet back to an earlier one, and be refused a pet they cannot afford. In the next stage the worn pet should appear beside the trainer, and its attack should hurt an enemy. Without a test, breakage in any of these steps goes unnoticed.

The test class already builds the scene in its setup. It adds a ScaleLerpUI to the store's purchase check panel and to the tip panel, and a Probe to the mercenary panel prefab, so that instances made from those objects can be found and run. Nothing in setup prepares the pet side. The pet content prefab has no Probe, so the rows the store builds from it cannot be collected with MadeWith. The pet AI and the missile prefabs probably expect a SpriteRenderer that the test scene does not give them. The notice panel, which probably opens when a pet purchase is refused, also lacks the ScaleLerpUI that the other panels get.

So setup has to grow. I add a ScaleLerpUI to GameManager's m_noticePanel and a Probe to StoreManager's m_petContentPrefab. I add a SpriteRenderer to PetManager's m_petAI object and to each prefab in m_arrMissilePrefab, plus a Probe on each missile so fired missiles can be found. This follows the same pattern the setup already uses, rather than changing any game code to suit the tests.

The test loads a player with 5000 rainbow jelly and checks that the number of PetContent rows equals the count of rows in m_jd_Pet. It buys the first two pets through OnClick_Purchase and OnClick_PurchasePet_Ok. The firefly costs 1500 and the bee 3000, so 500 should be left. Both pets should then be owned according to IsPross, and m_nCurrPet should be 2, because a bought pet is worn at once and pet numbers appear to be one-based. Equipping the first pet again should set m_nCurrPet to 1. Trying the third pet with only 500 left must leave it unowned. This is the edge case that guards against spending past zero.

For battle, calling m_trainerAI.Init should activate the pet AI. The test then steps the engine loop until some enemy in m_dicEnemy is active, within 10 seconds. I tag that enemy "Enemy", since the missile probably checks the tag, and record its HP. Waiting for the pet's own timed attack would be slow and hard to control. Instead I call FireMissile directly with damage 3, take the single PetMissile made, and call its non-public OnTriggerEnter2D by reflection with a BoxCollider2D added to the enemy. Enemy HP should drop by exactly 3. Calling the trigger directly avoids relying on physics overlap, which the engine loop may not simulate.

The test should pin down the price deduction, ownership, automatic and manual equipping, refusal when the player cannot afford a pet, the pet appearing in battle, and missile damage. It should also assert that EngineLoop.Errors stays empty, so that a missing component shows up as a failure instead of a silent error.